Unit data tables store fractional values as strings such as "2.5" or "0.5". Today these are parsed with the machine's current culture. On devices set to a locale that uses a comma as the decimal separator, values like shield range, shield amount and cooldown come out wrong or fail to parse. Parsing should give the same numbers on every device, whatever its regional settings.

This unit reads three table properties through Convert.ToSingle with no format provider. Property [1] is the range in tiles, multiplied by tileSize and truncated to int. Property [2] is the factor on attack that sets the shield HP. Property [0] is the cooldown in seconds, which ResetSpecialMotionPossibleTime turns into ticks. With no provider, Convert.ToSingle uses the current culture. Under a culture such as German, "2.5" is probably read with the period as a group separator, or rejected. The range, shield and cooldown then come out wrong, and only on some players' devices. The table format is fixed and uses a period, so I pass CultureInfo.InvariantCulture at each float conversion. I keep the call sites as they are rather than add a shared parsing helper, to keep the change small. The same pattern runs through the other unit data classes, so they need the same treatment. The Convert.ToInt32 calls on integer properties probably aren't hurt by the decimal separator, so I leave them for now.

A test should run under a comma-decimal culture and set property [1] to "2.5" with tileSize 100. It should check the range is 250. It should also check the shield HP for attack 80 with factor "0.5", and the cooldown in ticks.